The simulator's device temperature traps (high and low) put their varbinds under OIDs that end in the device id, after the temperature sensor entity 1000. Those OIDs do not match where the device's temperature is polled. Traps should carry the current reading and the device name under the sensor's own entity index 1000, so that trap consumers line them up with polled values.

Today both SendTemperatureHighTrap and SendTemperatureLowTrap build two varbinds. One is an Integer32 of Device.CurrentTemperature under 1.3.6.1.2.1.99.1.1.1.4.1000.{deviceId}. The other is an OctetString of the device id under 1.3.6.1.2.1.47.1.1.1.1.7.1000.{deviceId}. A comment says the OIDs are indexed by the device id. Appending a string id produces an index that is not the sensor entity. It probably also turns into something odd when the id is not numeric, such as "redfox". The temperature is polled under entity 1000, so the trap OIDs should stop at .1000. I'll use fixed OID strings in both methods, since the device id already travels in the entity-name varbind value. I'll also fix the misleading comment. The source address and the trap OIDs stay as they are.

The test loads the TaldeVik FRNT ring topology and sets "redfox" to Device.HighTemperature. It fires the high trap, then the low trap, on its first interface. It checks that SnmpTrapParser reads them back as TemperatureHigh then TemperatureLow. It also checks that each trap's varbinds are exactly the .1000 temperature OID with 102 and the .1000 entity-name OID with "redfox", in that order.